The shared setup helpers that the wand definitions call have opaque names. The Bleach-themed wands (Aizen, Urahara, Yoruichi, Rukia) go through one helper called W05Setup, and at least one other wand, Uraraka, goes through a separately numbered one called W16Setup. Anyone reading a wand definition cannot tell from the name what the helper is for or which group of wands it belongs to. I want these helpers to have descriptive names that say which family of wands they serve. Every wand should still pick its base model, resolve its fallback and register its spells exactly as it does today.

Today AizenWandDef sends all of its shared work through W05Setup. PickBase passes W05Setup.PickBase a string array of three candidate base props: PropWandOfIllusions, PropWandOfMinorArcanes and PropWandOfBasics. Setup then calls W05Setup.Fallback with the display name "Aizen Wand" and returns false if that comes back null. After that it calls W05Setup.Add five times, once each for Kurohitsugi, Raikoho, Kyoka Suigetsu, Danku and Hogyoku. Each call passes the template, the catalog, the fallback, a display name, a key, the charges and recharge from Cfg, a secret flag, and two donor spell IDs. The secret flag is false for every spell except Hogyoku, which reads Cfg.AizenHogyokuSecret.

The behaviour is fine. The problem is naming. W05Setup says nothing about its purpose. The same helper is used by the Urahara, Yoruichi and Rukia definitions, so it clearly groups the Soul Reaper wands. The Uraraka definition uses a parallel W16Setup. I plan to rename W05Setup to SoulReaperSetup and W16Setup to HeroSetup, so the helper's name describes its family.

I could add forwarding aliases under the new names and leave the old classes in place. That would leave two names for the same thing, and the opaque one would keep getting used. A clean rename is better because it is purely mechanical and the compiler catches every missed reference. So in this file I only swap the class name at the seven call sites: PickBase, Fallback and the five Add calls. The arguments, the order of the spells, the secret-flag handling and the fallback null check all stay exactly as they are. I also update the comments that name W05Setup, so the Aizen comment about handing candidates to PickBase refers to the new name.

The one detail to keep straight is how arguments are passed. Aizen passes explicit new string[] arrays both to PickBase and for the donor IDs. Urahara, Yoruichi and Rukia pass loose strings instead, which probably means those parameters are params arrays. Both forms bind to the same signatures, so renaming the class changes nothing about overload resolution.

Beyond these wand files, the helper class itself needs renaming, and any remaining callers need updating: the Uraraka file's W16Setup uses and probably other hero wands, and possibly logging or registration code that mentions the old names. I still need to search the whole project for W05Setup and W16Setup, including comments and any reflection or string lookups by type name, before I call it done.

No new logic exists to test, so the main check is that the project builds. A useful regression check would build each wand and confirm that it picks the same base prop, returns false when the fallback is missing, and registers five spells in the same order with the same keys, charges, recharges and secret flags as before.